When a DTAUS debit advice file is built with IgnoreErrors and a position has no customer bank, that position still uses the bank code, account and name of the position before it. This puts wrong data into the file and distorts the control sums. A position with a missing bank should carry nothing over from the one before, and its error should still be reported.

Right now, when oRS2 comes back EOF the code reports "DTAUS: Keine Kundenbank angegeben." together with the customer number and sets the Error property. Under bIgnoreErrors the loop then goes on. sBLZKunde, sKtoKunde and sKundNam are never reset, so they still hold the previous position's values. That position's bank code and account therefore get added into lCheckSumBLZ and lCheckSumKto, and probably get written into its C record as well. If I simply cleared the three strings, Convert.ToInt64 would throw on an empty string, so I also switch the checksum additions to long.TryParse. A value that does not parse then adds nothing.

I clear the values inside the EOF branch rather than at the top of each loop pass. That keeps the change local, although I should check that every other path sets them. Positions whose bank data holds non-numeric text will now add nothing to the sums instead of throwing. lCount and lSumEUR still include the position.

The test uses two positions, the second with a missing bank. It should check that the error is raised, that there are 2 C records, and that the BLZ control sum is only 12030000.